The main menu crashes with a null reference when there is no active GameManager. This happens, for example, when the scene is launched on its own or after the manager is disabled. The menu should load cleanly in that case and still reset the music volume when a GameManager is available.

At the moment the menu setup checks whether GameManager.instance exists and its gameObject is active, and only then handles the title music. Right after that guarded block, though, it sets GameManager.instance.audio.volume to 1f with no guard at all. The comment above the guard even says some contexts don't want us to do anything. When the instance is missing, that volume line dereferences null and throws. When the instance exists but is inactive, we change audio on a manager we meant to leave alone. In the missing case, the code that hides titleEffect afterwards never runs.

The simplest fix is to move the volume reset inside the existing guard, ahead of the clip comparison. The reset then happens only under the same conditions as the music logic. I'd rather do that than add a second null check. A second check would still miss the inactive case and would split the audio handling across two places. The order inside the guard doesn't matter for the volume itself, since setting it before or after Play gives the same result. A test should open the menu with no GameManager and confirm there's no exception and titleEffect ends up inactive. With a GameManager present, the volume should be 1.